The pocket-pass builder that several milling operations share is exposed as `PocketPathBuilder.jou`, a name that says nothing about its job. Callers should refer to it by a name that describes what it does, so that toolpath code is readable and maintainable. Generated passes must not change.

The waterline code here calls `PocketPathBuilder.jou` once per raw region at each waterline, with the region, its contour normal angles, the cutter, stepOver, a zero offset, the waterline height `rawPass.Item1`, a true flag, the conventional-direction boolean, a table string, `this`, progress and the cancellation token. That same opaque name turns up in the XY pocketing path, in `RegionMachiningPlanner`, and in the inner-region pass computation. Anyone reading these call sites has to open the builder to learn that it produces pocket passes for a region. I'll rename it to `BuildPasses` and keep the signature and argument order, so behaviour is unchanged.

Renaming beats adding a wrapper, because a wrapper would leave the unclear name in place. The method's declaration has to change with every caller, and the build will confirm none were missed. I'll also check for any reflection or string lookup of the old name. A test should pin down that the pass output for a fixed region and cutter matches output from before the rename.